Several test classes each carry their own copy of the "bind a loopback TcpListener to port 0, read the port, stop it" routine to find an unused local port. The duplication is spreading across DpiTests, MainViewModelTests, VpnRuntimeTests and SystemServicesTests. I want one shared way of getting a free loopback port in tests, so the logic lives in a single place.

Right now the UpdateFeed helper in SystemServicesTests picks its port by starting a TcpListener on IPAddress.Loopback with port 0, reading LocalEndpoint's port, and stopping it. The same few lines show up as ClosedPort in DpiTests, inline in MainViewModelTests' TcpPing test, and as a private FreePort in VpnRuntimeTests. I'll point all of them at a single static FreePort on VpnLinksTests rather than leaving VpnRuntimeTests' private copy and duplicating it elsewhere. That helper needs a look to confirm it is public and static, and that it returns a port that has already been released. If it is, UpdateFeed can keep building its BaseUrl the same way.

The known race stays the same: the port is free only at the moment it is probed, so another process could grab it before the test binds it. Centralising the helper doesn't change that. Once nothing in SystemServicesTests or DpiTests uses TcpListener, their System.Net.Sockets using can go. System.Net is still needed for IPAddress/HttpListener elsewhere. The existing update-feed, DPI, ping and runtime tests are what check that behaviour hasn't changed.